Correction invoices (Stornos) are treated inconsistently. The PDF recognises a correction as its own document type and prints a "Korrekturnr." and a "Korrektur zu Rechnung …" line. The e-invoice export instead keys its credit-note handling off a separate "Gutschrift" type. A correction can therefore come out right in one output and wrong in the other. The document type and tax-case names should also use the usual German tax terms. That way the PDF, the embedded Factur-X and the XRechnung agree on what a correction is and how its tax case is rendered.

Today the PDF layout branches on `Belegart.Korrektur` in two places: the number label and the "Korrektur zu Rechnung …" reference line. It branches on `Steuerfall.SteuerpflichtigInland` in two places as well: whether rate columns appear in the item table, and whether per-rate tax lines appear in the totals. The e-invoice generator instead sets `InvoiceType.CreditNote`, the BG-3 predecessor reference and the refund payment text when the type is `Belegart.Gutschrift`. That is the root of the mismatch. The two renderers look at different enum members for what is meant to be the same kind of document. A correction can get a correct PDF header but a plain `Invoice` XML, or the other way round.

I am unifying these on a single member, `Belegart.Rechnungskorrektur`. I am also renaming the tax cases to the legal terms: `Steuerfall.Regelbesteuerung` for the standard domestic case and `InnergemeinschaftlicheLieferung` in place of `Eu`. Keeping both a correction type and a credit-note type side by side would only invite the same drift again. A Storno is what both renderers actually mean. The enum definitions and every other consumer have to follow: persistence mapping, UI and tests. Those still need a look, and stored values probably need migrating if the enum is persisted by name.

Here the change is mechanical. Behaviour must stay identical for the renamed members. The "Entwurf" fallback for a missing number stays. The reference line still appears only when `VorgaengerNummer` is set. Every non-regular tax case still gets no rate column. Tests should pin several things. A correction shows "Korrekturnr." and the reference line in the PDF. The same correction yields a CreditNote with a referenced predecessor document in the XML. Rate columns and per-rate tax lines appear only for `Regelbesteuerung`.